The operators for building IN clauses have mixed naming. AND and OR sit next to ANDNOT, ORNOT and a lowercase none, which makes them easy to misread and mistype. The shared Common.Core operator enum also carries ANDNOT, ORNOT and none entries of its own. I want one consistent, clearly separated naming for the in-statement operators and no stray copies elsewhere, while the generated SQL stays exactly the same.

The SQL builder switches on InStatementInfo.InStatmentOperator in two places. First it picks the joiner: ANDNOT appends " AND " and ORNOT appends " OR ", the same as the plain operators. Then ANDNOT or ORNOT sets opStatement to "NOT IN" before the column and operator are formatted. I am renaming these members to AND_NOT, OR_NOT and NONE. That is purely a naming change, so every branch must produce the same joiner and the same "NOT IN" as before. I prefer a straight rename over keeping the old names as obsolete aliases, because aliases would keep the ambiguity alive.

Every caller has to move with it. The exclusion-list code that builds in1 with the none operator needs to use NONE. The Common.Core enum loses its ANDNOT (12), ORNOT (13) and none (16) entries. The remaining entries keep their explicit values, so their stored integers stay stable. I still need to check that nothing persists or compares those three numbers or parses the names as strings. A test should confirm that AND_NOT and OR_NOT each yield their joiner plus "NOT IN", and that NONE leaves opStatement untouched.